The photo part of the history search does not compile in this project. The file assumes the System and Ralvero.Common namespaces are imported implicitly. It passes the save-dialog extension with a collection expression, which the project's compiler setting does not accept. Three helpers are referenced through the wrong namespace: the cancelable-progress argument type, the Shift-JIS encoding used for zip entry names, and the folder-selection dialog. Until this builds, nobody can save a single photo, export photos as a zip, or pick a target folder. It should build with each of those features behaving as it does now.

The file relies on Path, Directory, HashSet and Linq without importing System, System.IO, System.Collections.Generic, System.Linq or System.Diagnostics. It also uses extension helpers such as IsNullOrWhiteSpace, ToFile and IfNullThenCancel, which probably live in Ralvero.Common and Ralvero.Common.Data. It has no using for either. This project evidently does not supply these through implicit global usings, so I will add the directives explicitly at the top of the file. I will not introduce a global-usings file, because the other files in the project already list their own usings.

Both calls to KMLib.KmSaveFileDialog.ShowAndOpen pass the extension as a collection expression. The language version here does not allow that. A one-element array written the older way gives the method the same argument, so the single-photo save and the zip save keep the same filter behaviour.

The remaining errors are namespace mix-ups between Common and CommonData. The local Progress function takes SkinCancelableProgressArgs, but that type sits under Common, not CommonData. The zip's AlternateEncoding refers to SJis through Common, but SJis belongs under CommonData. SelectDir should be called on Common.FileDialogMixIn; DirectoryInfoMixIn is the wrong class. The StringMixIn.ToDir call stays on CommonData, as it is now. I am correcting the references instead of adding forwarding shims. Shims would leave two names for one helper and would hide the next mistake of the same kind. I still need to confirm that FileDialogMixIn.SelectDir takes a directory and an owner form in that order, as the current call supplies them.

Behaviour should stay the same, so checking comes down to the build plus a manual pass. In that pass I will save one photo and confirm that the dialog offers the file's extension. I will export several photos to a zip, including Japanese file names, to confirm the AsNecessary Shift-JIS naming still applies. I will cancel the export midway to confirm the progress callback still runs. Finally I will open the folder picker and confirm that it starts at the document directory and that cancelling the picker returns without writing anything.